The business interface has no way to move ordered dishes from one table to another (转菜). Staff need to transfer items from an outgoing table to an incoming table in a single operation. The method for updating the temporary sale master also has a cryptic name and should be easier to read.

The interface in ComBusinessLayer.IWebApiBusiness offers upSaleMasterTmp, which takes a tableMasterTmpDto, a list of t_sale_detail_tmpDto and a showloading flag. It works on one table at a time. Moving items between tables therefore needs separate calls, with no single operation that means "transfer". I am adding ChangeProduct, which takes the out table, the in table and the list of moved detail rows. That lets the implementation treat both tables together, rather than callers chaining two update calls and risking a half-applied move. I am also renaming upSaleMasterTmp to UploadSaleMasterTmp, keeping its signature and default, for PascalCase consistency.

The rename breaks every implementer and caller, so I still need to find each one in the project and update it. The implementing class also needs a ChangeProduct body. Tests should pin down a few things. Moved rows must appear on the in table and leave the out table. Both masters must be updated. An empty list or the same table passed as both out and in should be handled sensibly.